On the Forward Marketmaker final dashboard, the grid's per-row total savings, savings percentage and vendor count are not picked up while rows are bound. Any summary built from them shows nothing useful. The dashboard should reflect these values for each row.

In the row data-bound handler, once a row has a DataItem, the code reads only avgmonth. It uses decimal.TryParse into avgMonth, and the comment notes that an unparsable value stays 0 and still counts toward rowCount. Total_Savings, total_savingper and total_Vendorcnt are never read from the row. So whatever later uses total, per and totalVendor, probably running sums or footer cells, works with stale or zero values. I'll parse those three columns at the same point, using the same TryParse pattern as avgmonth: decimals for the savings amount and percentage, an int for the vendor count. A blank or DBNull value then becomes 0 instead of throwing. A null from Eval would still fail on ToString, the same as avgmonth today.

I still need to check where total, per and totalVendor are declared and how they feed any accumulation or footer rendering, which probably changes elsewhere in the handler. Per is a percentage, so summing it across rows would be misleading, and how it is aggregated needs a look. A test should bind rows with normal, empty and non-numeric values and check the resulting per-row and summary figures.